The AST builder and node code is full of explicit casts that the compiler already infers, for example wrapping the users slot's built value in a SqlNameList cast before passing it to Copy or PermanentUsers. These casts add noise and make the code harder to read. Remove them so the code is cleaner without changing behavior.

In the BuildImpl for the permanent-users node, both branches take `this.users.Builder?.Build() ?? this.users.Value` and cast it to Miberia.AnsiSql.AST.SqlNameList. One branch passes it to `this.Origin.Copy` with the CopyTrackerToken. The other passes it to `TdEmit.Instance.PermanentUsers` with Comments, inside a try that catches ArgumentNullException. The cast is probably redundant, because the slot is probably already typed so the expression comes out as SqlNameList. I'll confirm that against the slot's declaration. If Build() returned a base type, the cast would be doing real work and would have to stay. I'm applying the same cleanup in the sibling nodes: the privilege-action name list, the null-conditional casts, the Factory property, TrackCopy, and SetValue.

Behavior has to stay identical. The null-coalescing order, the catch of ArgumentNullException, and the choice between copying from Origin and emitting fresh are all unchanged. One thing to watch is overload resolution. Copy or PermanentUsers might have an overload that the cast was steering the call toward. If the project compiles without warnings and the existing builder tests still pass, that is enough. No new test is needed, since nothing semantic changes.